The report's due-date filter is applied only when an end date is entered. If a user sets just a start date and leaves the end date empty, the start date is silently ignored and every due date comes back. Setting only a start date should return due dates from that day onward, with no upper limit.

At present the filter builds a two-element dates list from Entity.DataInizio and Entity.DataFine. It adds the Between parameter on DataScadenza only when DataFine is not a null date. A start date entered on its own therefore never reaches the query. A null DataInizio already works as the lower bound when DataFine is set, so the only gap is the missing upper bound.

I'll make the filter apply when either date is set. When DataFine is null I'll use DateTime.MaxValue.Date as the upper bound, which keeps the Between operator and list shape that DataParameter already expects. The alternative would be switching to a separate greater-or-equal operator, but that would need a different parameter shape, and I'm not sure Operator offers one. When both dates are null, no parameter is added, as before. One thing still needs a look: that the database date type accepts DateTime.MaxValue.Date without overflowing. Tests should cover four cases: start only (open-ended), end only, both dates set, and neither set (no filter).